The parts list cannot list wires with the connectors they run between. For a wire, the real start and end are often not simply the connector holding the line and its joined partner. The true end may sit on another page. Electrical lines should be selectable in an evaluation and report the correct source and target connector for each wire. This matters because wiring lists depend on it.

Today the line adapter only keeps `Line` and the project, page and cache it was built with. Nothing says where a line starts or ends. I want a general answer in the base class: the source is `Line.connector` and the target is that connector's `connection`, with null guards for a missing line or connector. Both properties are virtual, so the electrical line adapter can override them. Its override looks up the wire piece ids in a map of connectors and remembers the result in protected fields, plus a "searched" flag, so each end is resolved once.

Building that map walks every component of every page, so doing it per wire would repeat the work for each line. I therefore keep the map in the shared `EvaluationCache`. `Initialize` just takes the cache the adapter was given, or makes a private one when none was passed, so subclasses always have something to ask. Subclasses must call `Initialize` before asking for connectors.

Tests should pin down three things:
- The base default returns the holding connector and its connection, and null when the line or its connector is missing.
- Adapters sharing a cache see the same map.
- An adapter built without a cache still resolves.